Several test classes each build their own CTAP authenticatorMakeCredential and authenticatorGetAssertion request bodies. The copies are nearly the same but have drifted, for example in user id bytes and optional name fields. The tests should share one definition, so the request shape stays consistent and is maintained in one place.

Today one test class has private static MakeCredential and GetAssertion helpers with "example.com" hardcoded. Another has a variant of MakeCredential that drops the rp and user names, and its GetAssertion takes only an rpId. A third builds a MakeCredential frame inline with a two-byte user id. A fourth has a GetAssertion that takes rpId, clientDataHash and pinAuth and returns encoded bytes. All of them build the same CBOR map keys: 1 to 4 for make-credential, and 1, 2 and, when a pinAuth is given, 6 and 7 for get-assertion.

I'll put both builders in the shared static class that already holds the test helpers, returning CBORObject so callers can encode as they need. MakeCredential takes an rpId. GetAssertion takes rpId, clientDataHash and pinAuth, all optional, with clientDataHash falling back to 32 zero bytes. Callers that passed only pinAuth now have to name it. The minimal variant and the two-byte user id go away. The affected tests should still pass, which shows that servers accept the full form.